The generated template lookup classes spell the same prefix match in several ways. Some call a redundant ToString() on keys that are already strings. Local names are unhelpful and inconsistent: a capitalised local Language, and names like empty, temp and lvStrding. This makes them harder to read and compare. Tidy them to one plain style with no change in behaviour.

In ChapterTemplate, Lis builds a colon-joined prefix in result. It then adds every msData value whose key plus ":" starts with that prefix. The trailing colon is what lets an exact key match while keeping "1" from matching "10". The key is already a string in the other templates (KeyValuePair<string, …>), and probably here too, so wrapping it in parentheses and calling ToString() does nothing. Dic also stores the lowercased setting in a local named Language, which reads like a type or property rather than a variable.

I'll simplify the check to (item.Key + ":").StartsWith(result) and rename the local to language, leaving the "chinese" comparison and both branches untouched. The same cleanup goes into the sibling templates so they all read alike. That covers renaming prefix and pair locals and calling SettingReader.ScriptableObject directly. A test should pin down that Lis("1") returns key "1" but not "10", and that language selection is unchanged.